While a social challenge is running, nothing on the main map tells the player about it. Eligible players only find it if they open the challenge map themselves, so many never take part. When a challenge is active and the player has reached the level the challenge requires, the main map should offer it once per session. The offer is a message box with the choice to play now or later. Choosing play takes the player to the challenge map. The offer should run through the map's usual popup sequencing rather than interrupting other popups.

Right now SocialChallengeManager holds the state, the end time and the list of other players. It also decides whether the feature can activate, which needs Config.IsAvailable and a farthest unlocked level number of at least Config.LevelNrRequiredForChallenge. Nothing connects it to the main map, so a running challenge has no entry point there. The map already queues popups through MapPopupManager. Its providers implement MapPopupManager.IMapPopup and get a TryShowPopup call with a PopupFlow. Becoming one of those providers is cleaner than showing a view straight from the manager, because the flow orders popups and keeps several from stacking on the map at once.

The manager sets Instance in its constructor, so I register with MapPopupManager.Instance there too. That assumes MapPopupManager exists before this handler is built, and I still need to check the creation order. In TryShowPopup I add a popup only when three things hold: the offer has not been shown this session, SecondsLeft is above zero, and the player meets the required level. A private offerShown field, which is never persisted, gives the once-per-session rule. I set the flag as soon as the popup coroutine starts, not when TryShowPopup runs, so a flow that drops the popup does not use up the offer. The coroutine shows a MessageBoxView with localized title, text and Play/Later buttons, then waits for it to close. Only a Yes result transitions to ChallengeMapView, with a single null argument. I should confirm that the view accepts that.

Edge cases: a challenge that has already ended returns zero or less from SecondsLeft and shows nothing. A player below the required level sees nothing. Choosing Later closes the box and leaves the player on the map. Tests should pin down that the popup is queued once per session and never when time has run out or the level is too low. They should also check that only the Yes result opens the challenge map.